The window tests need more from the dialog helpers. A test cannot see which message boxes have already been answered while its action is still running, so it cannot wait for or react to one mid-action. There is also no way to give a control a real left mouse click in the order the mouse sends it. Both are needed to drive the main window the way a user does.

Right now AnswerMessageBoxes takes a plain Action. It runs it through Handle, which closes every visible MessageBoxForm with pAnswer and collects the texts. The list only comes back once the action ends. The new window tests start things that raise message boxes asynchronously, and they need to poll for a message, for example with FakeController.WaitFor, inside the action. So the action should receive the live list itself, and it grows as boxes get answered. I'm changing the parameter to Action<List<string>> and passing lTexts in, rather than adding a second method, so there is a single helper. The existing caller in the text box test has to change to take the (unused) argument.

For clicking, PerformClick exists on buttons and menu items but not on every control, and fires Click without any mouse press first. Some controls react in OnMouseDown, so Click invokes the protected OnMouseDown with a left-button MouseEventArgs and then OnClick, both through reflection. A test should check that a press-sensitive control responds and that the message list is visible from inside the action.